The visual-upgrade metadata lookup in CarVisualUpgrade's Awake only runs in the editor, and it never runs at all because the field starts as a fresh non-null instance. In play mode, cars should find and hold their real visual-upgrade metadata so upgrades apply correctly.

Right now Awake returns early whenever Application.isPlaying is true, so the lookup only happens outside play mode. That is backwards for a runtime upgrade component. The lookup is also meant to run only when no metadata is held yet. But _vuMetaData is initialised to a new CarDB.VisualUpgradeMetaData, so it is never null unless something assigns null to it. That means the "only when empty" condition can't pass on a fresh component, and the component sits on an empty placeholder instead of real data.

I'll flip the early return to skip when not playing, and start _vuMetaData as null so the null check actually triggers the lookup. The doc comments need to match both changes. Code that reads _vuMetaData may have relied on it never being null, so those uses probably need a look for null handling in edit mode or when the lookup fails. A test should pin down that in play mode a freshly created component ends up with the metadata for its _vuName, and that outside play mode Awake leaves the field null.